The enemy mini health bar setup repeats the bar width, 0.06, as a bare number in six places: three widths and three right-edge offsets for the green, red and yellow bars. Changing the width means editing all six and keeping them in step. The damage helpers `CheckAdditionalDamage` and `CalcDamage` also use locals called `num` and `num2`, which hide whether a value is a resist percentage, a bonus or the running damage. I want the width defined once and these locals given meaningful names. Health bar layout and every damage result must stay exactly as they are today.

The health bar setup creates three blank sprites: `healthBar` (green), `healthBarBack` (red) and `healthBarOver` (yellow). Each gets height 1, width 0.06 and a local position of `1f - 0.06f` on x. The bars differ only in z: -0.3 for green, -0.2 for red and -0.4 for yellow, which puts the yellow overflow bar in front. The width and the offset must always match, or a bar drifts off the right edge. Keeping that in sync by hand across six literals is the real maintenance risk here.

I'll add one named width, `miniHealthBarWidth`, declared in this class with the value 0.06f, and use it for both the `Width` assignments and the `1f - width` offsets. Another option is making it a per-enemy serialized or configurable value. Nothing calls for per-instance variation, though, and that would widen the change beyond readability, so a single class-level value is enough. `SetMiniHealthBar` probably rescales these bars later, and it still needs a look for any hard-coded 0.06 of its own. The existing comment saying each bar is 0.06 wide stays accurate as long as the value doesn't change.

In `CheckAdditionalDamage`, `num` starts at zero, gains the `CorrodedEffect` count, and then loses the `DamageReductionEffect` count. That reduction is first capped at `_damage + num`, so adding the result to the incoming damage never goes below zero. The result can be negative, so "bonusDamage" is a slightly loose name. It still reads better than `num`, and the comment already explains the negative case: damage 2, corrosion 1, reduction 5 gives -2. `num2` becomes `reductionCount`. The order of operations has to stay the same, because the cap uses the bonus after corrosion is added.

In `CalcDamage`, `num` is the player's resist percentage. It is magic resist when the enemy has `MagicDamageEffect` and physical resist otherwise, capped at the matching cap, so it becomes `resistPercent`. `num2` is the damage as it moves through the steps, so it becomes `finalDamage`. The steps are:
- Start from the base damage, or from `_customDamage` unless that is -1.
- Subtract the flat reduction and clamp at zero.
- Subtract the floor of the percentage and clamp again.
- Add `enemyExtraDamage` only if something got through or a positive custom damage was given.

I'm only renaming, so every expression keeps its exact shape, including the float casts and `Mathf.Floor`.

All of these are locals, or a new member used only in this method, so no callers have to change. The one risk is a typo that shadows or mixes up the two variables in a method. Renaming in a single pass per method and checking that each of the old `num` and `num2` occurrences maps consistently covers that.

Tests should pin the current behaviour so the rename can't shift it:
- `CheckAdditionalDamage` with damage 2, corrosion 1, reduction 5 returns -2.
- It returns the corrosion count alone when there is no reduction, and 0 with neither effect.
- `CalcDamage` with 10 base, reduction 2, 25% resist returns 6, plus any extra damage.
- Resist above its cap is clamped, for both the magic and physical paths.
- A custom damage of -1 falls back to base damage.
- Extra damage is skipped when the result is zero and no positive custom damage was given.
- Extra damage is added when a positive custom damage is fully absorbed.

For the bars, a check that all three sit at x = 1 minus the width, with widths equal and the z ordering unchanged, is enough.